The list of files to install for a help collection is assembled by rebuilding the paths of the collection, TOC and index files by hand, one fixed path per index kind. This can drift from the files the earlier wizard page actually creates. The installed file list should match exactly the collection files that were generated.

Right now this step builds the install list itself. It starts from a copy of customData["SourceFiles"]. It adds ns + ".HxC" and ns + ".HxT" under CollectionFiles. Then it adds one ns + "_" + index + ".HxK" for each value of the CollectionIndexProperties.Indexes enum. PerformWork2 already has the real paths: colProps.FullPath, tocProps.FullPath, and a FullPath for each entry in indexes. If the naming or the set of indexes there changes, this code quietly lists files that don't exist, or misses ones that do.

I'll have PerformWork2 store the paths it actually used in customData["CollectionFiles"]. Here I'll only append that list to the source files, so there is one source of truth. The cast to ArrayList assumes PerformWork2 ran first; probably it does, but the page order still needs a look. A test should check that SourceFiles ends up with the chosen files plus exactly the HxC, the HxT and every generated HxK.